The data analysis tool half-decodes frames it cannot read. A non-hex byte silently stops decoding, and the remaining blocks read 0 as if valid. Doubled spaces between bytes probably trip the same path. Malformed frames should fail clearly, and spacing should not matter.

Today the hex decoding in dvDataAnalysis stops at the first byte that does not parse. That byte and everything after it stay 0. Downstream tools then read 数据块0 as a real value of 0 and cannot tell a bad frame from a true zero. Splitting on single spaces probably yields empty tokens when a frame has two spaces in a row, which would hit the same early stop. I want empty tokens dropped so a doubled space separates bytes like a single one does. Any real non-hex token should fail the whole frame: 判定值 false and 数据块个数 0, not partial data.

The reload case needs care as well. After loading a saved job, a tool like DA1 should already expose its result entries such as 数据块1 at 0 before any run, so bindings that point at it resolve. The tests should pin down three things. First, "00 00  80 3F" still decodes as float 1. Second, a "ZZ" byte yields a failed judgement and zero blocks. Third, 数据块1 exists after reload.